When the Play button or the exit panel isn't assigned on the UITweenManager, the UI tweens throw null reference errors. One happens when the move tween completes and one when leaving the entered state. These references should be optional, with the tweens finishing cleanly either way.

In the enter path, the tween from `DOLocalMoveZ( -mMoveZ, mMoveTime )` has an `OnComplete` callback that calls `mPlayBtn.SetActive( true )` with no check. Elsewhere in that method the button is null-checked, so an unassigned Play button only fails later, when the tween finishes. The exit path has the same gap: it calls `mExitListener.DOKill()` and deactivates its GameObject unconditionally. Just above in the enter path, `mExitListener` is guarded with `if ( mExitListener != null )`. So the code already treats both references as optional in some places but not others.

I'm wrapping each unguarded use in a null check that matches the surrounding style. I'm not asserting the fields are set, because the existing guards show they're meant to be optional. After the checks, the rest of exit still runs: `mEnterGo = null` is reached even when there is no exit panel. The existing comments only describe the missing check, so they go once it's fixed. A test should run enter through tween completion, and then exit, with each reference left unassigned, and expect no exceptions.